The forms that draw the survey boat all drive the same ship layer, plan line and coordinate converter, but each form calls them by its own names. This form uses `SetShipPos`/`SetShipRotate` on the ship layer, `PointCount`/`GetPoint` on the plan line, `DoCoordConvert` for projection and `UpdateLayer` for redraw. Other forms use yet other names. These calls should match the one common interface the other forms are moving to. Boat position, heading, line-up orientation and redraw behaviour must stay exactly as they are today.

Today `UpdateBoatPos` does four things. It pushes the antenna position to `shipLayer` through `SetShipPos`. It then sets the icon rotation through `SetShipRotate`, choosing the value by `headingType`:
- in `headingDoubleGPS` it uses `heading + HeadingCorrect`;
- in `headingInput` it uses the typed `HeadingInput`;
- otherwise it uses the raw `heading`.

In the two line-up branches it walks `CatchPlanLine` from index 1 up to `PointCount`. On each pass it builds a `CoordConvert` from the boat's easting and projects the boat and both segment ends with `DoCoordConvert`. It keeps the segment with the smallest point-to-line distance. It then takes the azimuth from point `minIndex - 1` to `minIndex` using `GetPoint`. When nothing was updated, it finishes by calling `shipLayer.UpdateLayer()` alongside the survey line layer refresh.

The need is consistency rather than a behaviour fault. The sibling forms reach the same objects through different names:
- for position and heading: `SetBoatPos`/`SetHeading`, `SetPosition`, `ShipHeadingAngle`;
- for projection: `ConvertWGS84ToLocal`, `MapLatLon2XY`, `Blh2Utm`;
- for the plan line: `CurrentLine` with `PointCount`/`GetPoint`, while some forms already index the line directly.

The other forms are moving to one common interface: `AntennaPos` and `Heading` properties on the ship layer, `Count` plus an indexer on the line, `BLtoxy` for projection, and `Invalidate` on the layer. This form has to follow, or it probably stops building against the shared layer and line types.

I choose a straight rename over wrapping the old names in adapters. Adapters would keep the parallel vocabularies alive, and the point is to end up with one. The heading selection logic stays untouched, including the rule that `HeadingCorrect` applies only in double-GPS mode. Only the way the value reaches the layer changes, from a method call to a property assignment. The nearest-segment search also keeps its shape:
- the loop bounds stay the same;
- the `i == 1` seeding of `minDistance` stays;
- a fresh converter is still built from `pos.dEast` on every pass.

Every `GetPoint(k)` becomes `CatchPlanLine[k]` with the same index, so the segments compared and the azimuth produced stay the same. I assume the indexer and `GetPoint` return the same point for the same index.

Some edge points need care. Both line-up branches need the same edit, because the code is duplicated. Missing one would leave a stale call. `BLtoxy` must produce the same projection `DoCoordConvert` did, or distances between segments become incomparable. That is worth confirming in the converter itself. In the not-updated path only the ship layer's refresh changes, from `UpdateLayer` to `Invalidate`. `surveyLineLayer.UpdateLayer()` and `chartLayersViewer.Invalidate()` stay as they are. I should check that `Invalidate` on the ship layer still causes a repaint with the new position and heading. Separately, the lookup at `minIndex - 1` when the line holds fewer than two points deserves its own look. It is not part of this rename.

Other code has to move in step:
- the other forms that set boat position and heading;
- the one that reads `ShipHeadingAngle` for offset and yaw data;
- the one that used `GetGraphicsObject`;
- the plan line layer's `CurrentLine` accessor;
- a tool-form close helper that is also being renamed.

Any remaining callers of the old names elsewhere in the project still need a search.

A test should pin down several behaviours. With a known `heading` and `HeadingCorrect`, `shipLayer.Heading` should equal `heading + HeadingCorrect` in double-GPS mode, `HeadingInput` in input mode, and the raw `heading` otherwise. `AntennaPos` should equal the passed position. For a multi-segment plan line with the boat nearest a middle leg, line-up mode should pick that leg and give the same `dazimuth` as before. It is also worth checking that a value above 360 is still reduced by 360.